The table-conversion dialog falls back to a fixed library folder under the startup path when nothing sets its library path. Converted tables should land only in the library the main window is using, intact, and then show up in the tree.

Right now `LiaoBiaoZhuanHuanForm` initialises `gjbPath` to a `GJJisuan` folder under `Application.StartupPath`. A test in `TableWindowsTests` opens the form on its own and leans on that default. That hides whether the main window really hands over its own library path. I want to drop the default so the form only writes where the main window points it. Any other place that opens the form still needs a look, because `gjbPath` would now be null there.

With the default gone, that standalone test loses its basis, so I'll remove it and let the main-window test cover the behaviour. That test only checks that a file exists under `lib`, and it serializes an empty `DataTable`. So it can't catch a move that loses or garbles the contents. I'll give the table a `Number1` column with a `KL1` row, deserialize the moved `构件A.lb`, and assert the value survives. The checks that the source is gone and that the project node appears in the tree stay as they are.